When the agency-local time conversion runs on a server that is not set to UTC, it is off by the server's own offset. A plain time string with no zone marker should always be read as UTC. Strings that do carry a zone marker should also convert correctly. When there is no time to convert, or it cannot be parsed, the result should be an empty string, not a 0001 date.

The method before utcToLocal, probably convertUTCtoAgencyLocal, builds a DateTimeOffset from DateTime.Parse(utcTimeString). For an unmarked string, Parse returns an Unspecified kind. The DateTimeOffset constructor then applies the server's local offset. So "12:00" is read as noon in the server's zone, not noon UTC. utcToLocal has a related problem. It forces the kind to Utc with SpecifyKind, which works for unmarked strings. But a string with "Z" or an offset is first shifted to server-local time by Parse, and then mislabelled as UTC. Parsing both with AssumeUniversal plus AdjustToUniversal fixes both cases. Unmarked strings are taken as UTC, and marked strings are normalised to UTC. That is cleaner than patching the kind after parsing.

When the input is empty or parsing throws, the first method currently returns default.DateTime.ToString(), which is a 1/1/0001 timestamp. I'll return an empty string when the year is 1. Callers probably need a look to check that they cope with an empty string. A test should set TZ to a non-UTC zone such as Asia/Tokyo and clear the cached zone data. It should then check that noon UTC on a January date converts to 07:00 New York time, and restore TZ afterwards.